GuildControlScreen has several spots where local variables carry placeholder names and hold pointless intermediate copies. There is an `array`/`array2` pair in Start, a `list`/`match` pair around pruning the equipped pet list, and an `int num` in the backup-skill swap logic that actually means "this slot swaps back to its primary skill." This makes the skill-slot code hard to read and review. I want these spots to read clearly, with names that say what the values mean, and with behaviour left exactly as it is today.

In Start, the code gathers every Text in the scene into `array`. It then copies that reference into `array2` and loops over `array2`, checking each text for a colon. The second variable adds nothing. I'll give the collection one descriptive name, `sceneTexts`, and loop over it directly. It is the same array, so the order and count of iterations stay as they are.

The skill-use path has the same kind of clutter. It pulls `GuildGenerator.guildGenerator.petForestEquipped` into a local `list`, stores the lambda in a `Predicate<GameObject> match`, and then calls `list.RemoveAll(match)`. Because `list` is only a reference to the field, calling RemoveAll on the field itself with the lambda inline does the same thing. It still drops entries that are Unity-null or named "null". The existing comment explains why those pets are pruned, and I'll keep it right above the call. Dropping the `Predicate` local probably leaves `using System;` with fewer uses. It may still be needed elsewhere in the file, so I won't touch imports without checking.

The part that most needs a good name is the backup-skill branch, where `i > 3`. There, `num` is 0 by default and set to 1 only when the primary at `i - 4` has status EQUIPPED. It then serves as a multiplier in `i - 4 * num`. That expression picks either the primary's slot or the backup's own slot. It is used to choose what ChangeSkillImage swaps to and which countdown and original cooldown go into `skillSlotTimer[index]` and `skillOrigSlotTimer[index]`. Renaming it `swapsToPrimary` explains the multiplication at a glance. I considered turning it into a bool with a ternary for the index. That would change the expression's form in three places, and the job here is naming, so I'll keep it an int with the same values. The comment that mentions `num` must change to match the new name.

Edge cases are about keeping things identical, not adding new ones. `swapsToPrimary` still starts at 0 inside the `if (i > 3)` block, so the else branch, which I'm not editing, still sees 0. In that case the slot timers read entry `i` itself, and `i`'s own countdown was just reset to its full cooldown. The unconditional reset of `skillCountdownTimer` for slot `i` stays where it is. The button-disable-before-coroutine order stays as well. The pet prune must still run before `skillNameUsed` is assigned and the skill goes on to search for targets. Moving it inline keeps it at the same point.

Nothing outside this class should need to change, because every renamed identifier is a method-local variable. `petForestEquipped` itself keeps its name. Any reflection or serialization only touches fields, not locals, so it is unaffected.

For tests, I'd pin down the observable behaviour around the swap. With more than four skills equipped, using a backup slot whose primary is EQUIPPED should start ChangeSkillImage toward index `i - 4`. It should also load that primary's countdown and cooldown into the slot timers. When the primary is not equipped, the slot should keep slot `i` and show a full cooldown. A separate check should confirm that destroyed pets and pets named "null" are removed from `petForestEquipped` after a skill fires. Start should still process every Text whose content contains a colon.